When two toast messages come close together, the second one overwrites the first right away, so the first is never read and its timer is lost. Messages should appear one after another, each staying up for its full requested time, so players see every notice (for example, a cancel confirmation followed by a loading notice).

Right now Show sets messageText, activates it and resets secondLeft to the new duration. Any toast still on screen simply vanishes. Update counts secondLeft down and hides the text once it reaches zero or below. I want a FIFO of pending (message, seconds) pairs. Show enqueues, and it displays immediately only when nothing is showing (secondLeft <= 0). When a toast's time runs out in Update, I pop the next one if any remain, and I hide the text only when the queue is empty. Dequeueing inside a shared ShowNext keeps the display logic in one place. I'm not extending the current toast or dropping duplicates, because each notice should get its own full time. One edge case: a call with seconds <= 0 would leave secondLeft non-positive, so the next Show would replace it at once. That matches the old behaviour closely enough.

Queuing makes notices take longer overall. Tests that relied on a toast being replaced immediately need longer windows. The casino test's betting period likely has to grow so that the late bet still lands in an open round. Tests should check that back-to-back toasts appear in order, each for its full time, for example the hub's cancel confirmation followed by the loading message.